Several public methods on CameraControl take parameters with vague names like `flag` and `f`. Anyone calling them from the inspector, UI events or other scripts can't tell what the argument means. Please give these parameters descriptive names so the intent is clear at each call site and in tooling hints, without changing behaviour.

Three public methods use meaningless parameter names. SetFreeCameraMode takes a bool `flag`: when it is true, the method stores the camera's position and rotation, and the doc comment says turning it off restores that stored pose. LightCameraEnabled assigns its bool `flag` straight to DirectionalLight.enabled. SetCameraHeight copies camHeightObject's position, sets y to `f`, and writes the position back. I'm renaming them to `freeMode`, `lightOn` and `height` so each name says what the value controls. The method bodies stay the same apart from using the new names.

The method names and signature types are unchanged, so SendMessage calls and UnityEvent bindings that resolve by method name should keep working. Named-argument calls from C# would break, though, so I still need to check whether any other script passes `flag:` or `f:`. I'm leaving the stray double semicolon after mStoredCameraRotation alone to keep this change purely a rename. No new test is needed. A quick check that free mode, the light toggle and height setting behave as before is enough.